The box-and-carpet behaviour script is hard to follow because several variables have names that say nothing about what they hold. There is a `off`, `off1` and `off2` trio, where one scales CR, one scales CL and one holds last frame's offset. There is also a `LeftorRight` flag that really means "use the left probe" and a `currentGameObject` index that is really the nearest box. Anyone changing the unrolling or the box check has to trace each one by hand. The names should describe what each value is, with no change at all to how the script behaves in play.

Today the class keeps a private float `off2` that `Update` sets to `offset` at the start of each frame. Later in the frame, after input has moved `offset`, it compares `Mathf.Sign(offset)` with `Mathf.Sign(off2)`. A sign change sets `open`. If `off2` was not zero, it also snaps `offset` to 0, sets `openn` and resets the main texture scale. Near the end of `Update`, `off` and `off1` both start as `offset`. `off` becomes 0 when `jahat` is -1 and goes into CR's local scale. `off1` becomes 0 when `jahat` is 1 and goes into CL's. `canGo(bool LeftorRight)` takes the position of `l` when the flag is true and of `r` otherwise. It finds the index `currentGameObject` of the nearest object tagged "BOX" and returns false if there is none. For the left probe it returns true when the squared distance to that box is 3 or less, and for the right probe when it is 2 or less.

The logic is correct. The trouble is purely the naming. `off1` is the CL scale and `off` is the CR scale, which is the opposite of what the digits might suggest. `off2` reads like another scale when it is really the previous frame's value. `LeftorRight` does not say which value means left. This is what makes the code slow to read and easy to get wrong when editing.

I will rename without restructuring. `off2` becomes `lastOffset`, and `off` and `off1` become `crScale` and `clScale`, matching the transform each one feeds. `LeftorRight` becomes `left`, because true selects `l`, and `currentGameObject` becomes `closest`. I could fold the two scale temporaries into conditional expressions, or merge the two distance branches in `canGo`. That would change the shape of the code beyond a rename and make any behaviour slip harder to spot, so I am leaving the control flow, the comparisons and the thresholds 3 and 2 exactly as they are.

The comments that name `off2` need to follow the rename. That is the example explaining that `Mathf.Sign(0)` is 1; the note in `Update` about keeping the offset from before the frame does not name `off2`. The field has no access modifier and no attribute here, so it is private. Unity probably does not serialize it, and the rename should not drop any inspector data, though that is worth a quick check. Callers of `canGo` most likely pass a plain positional bool, which makes the parameter rename invisible to them. I should still search for any call that uses a named argument, since that would break.

For verification, a test or play check should show that nothing observable moves. `canGo(true)` and `canGo(false)` should give the same results for boxes at the same distances, including false when no boxes exist. CL and CR should scale the same way for each value of `jahat`. Moving `offset` from a positive value to just below zero should still snap it to 0 and set `openn`, and a move from an exact 0 to below zero should still only set `open`.